On startup, the title step throws a NullReferenceException the second time it tries to hide the loading text, because by then the object is already inactive and can't be found. Game graphics setup can also go ahead without the atlas manager, which breaks it. Startup should cope with both cases, and a test should prove neither one throws.

HideLogo in Game_Title calls GameObject.Find("LoadingText") and then calls SetActive(false) on the result with no check. Find only returns active objects. So after the first call hides the text, every later call gets null and throws. That seems to happen when FixedUpdate reaches it more than once. The fix is a null check around SetActive: a missing object means it's already hidden, and the step should keep going. In Game.InitialiseGraphics, m_InitialisedGameGraphics is only set when fenrolio.CAtlasManager.Instance is non-null, but the rest of the method runs either way. I'll return early in the else branch so the flag stays false and a later call can try again once the atlas exists. That is better than throwing.

The test goes in StartTests. It starts the Harness, creates a LoadingText object, calls FixedUpdate twice, and asserts the object ends up inactive. Then it uses reflection to clear the flag, null out the atlas instance, invoke InitialiseGraphics, restore the instance in a finally block, and assert the flag is still false.